ChildHealthHandler is a partial class spread over several files. Each file has grown its own private helpers for building SQL text, and these now clash by name or hide each other, so the class is hard to build and keep straight. The report builder in BuildReportResponse2 carries its own copy of a quote-escaping helper. It should use the one shared escaping routine for single-quoted SQL literals instead of a private duplicate. The SQL it produces must stay exactly the same, quote doubling included, so the screening report filters keep working as they do now.

BuildReportResponse2 builds three where-clauses, _sb_where, _sb_where1 and _sb_where2, plus a few inline statements by joining strings. The report year bbnf, tzzt, fwly, bblx, yf, tjfs, the area prefix gsd_arrdqid and its Substring slices, and the xqdw/qxdw option values all go through a private static EscapeSqlValue. That method returns the value with each single quote doubled and passes null straight through. Every use puts the result directly inside one pair of single quotes in SQL that runs as written. That includes the DbHelper.GetSingle lookup of sjid and the "as nf" column in the summary select. Nothing here is wrapped a second time inside a dynamic-SQL string.

The trouble is that ChildHealthHandler is partial. Other handlers that make up the same class define their own helpers: SqlText, SqlValue, IsSafeSort. Some of these do different things under similar names. SqlText is used at the doubled-quote level and quadruples quotes, and SqlValue strips quotes instead of escaping them. Once all these files share one class, the private helpers collide or become easy to mix up. So I am giving each helper a name that says what it does, in every file at once, and here I am dropping the local EscapeSqlValue in favour of a single shared EscapeSqlText for plain single-level literals.

I could keep EscapeSqlValue and only rename the other files' helpers. But then the class would still hold two routines doing the same quote doubling, and the next file would likely add a third. I could also point these calls at the existing SqlText. That would be wrong here, because its documented behaviour is to quadruple quotes for the nested where text. Applied to direct SQL, a value with a quote would no longer match the stored data. The replacement must be exactly the plain doubling form: same output, null in gives null out. I still need to check that EscapeSqlText is defined once for the whole class with that behaviour, and to add it if it is missing.

The calls change one for one, and the strings around them stay the same. In each hklb case the Substring arguments stay as they are, and so does the shape of the like/not like expressions, so the generated clauses should come out byte-for-byte identical. The xqdw/qxdw lists still build comma-joined quoted items from jsonstr["value"] and jsonstr1["value"]. Null only matters where a value can be missing, such as yf. Concatenating a null gives an empty literal, the same as today.

Other files change alongside this one. The handler that used SqlText in doubled-quote contexts now calls SqlTextNested. The one with the quote-stripping SqlValue now calls RequestSqlValue. The sort checks switch to IsSafeSortOptionalColumn. After that I need to search the rest of the class for remaining EscapeSqlValue, SqlText, SqlValue or IsSafeSort calls, so that nothing breaks the build and nothing silently binds to the wrong helper.

A test should call BuildReportResponse2, or the where-building part of it, with bbnf, fwly, bblx, yf and an xqdw value that contain a single quote. It should check that each comes out with the quote doubled once, not removed and not quadrupled. It should also check that a null or empty yf is handled as before and that the hklb clauses keep their current text. A matching check on the nested handlers should confirm that kh, xm and dwid are still quadrupled there, so the two levels stay distinct.